The production report and analysis page either hides failures or crashes on them. If the initial data fails to load, the page just shows empty lists with no explanation. With no project selected, the loading spinner keeps turning forever. If building the analysis list throws, or a PDF or Excel export fails, the error goes unhandled. A common case is a PDF export while the target file is open in another program. Each of these failures should stop the spinner and tell the user plainly what went wrong, and the app should never crash. This matches how the neighbouring pages now report errors.

Today `LoadInitialData` runs from the constructor without being awaited. Its try block fetches contractors, locations and the rest, then switches `LoadingRing` off. Its bare `catch` also only switches the ring off, so any failure leaves the filter panels empty with no reason given. There is also a gap earlier in the method. When `AppServices.Project.CurrentProjectId` is empty, it returns straight out of the try, and nothing on that path sets `LoadingRing.IsActive = false`. The spinner then never stops. That early return needs to stop the ring itself before leaving.

To show the load error, the obvious choice is a `ContentDialog`, as elsewhere in this file and in the sibling pages. That is wrong here. This code starts from the constructor, so the page is probably not in the visual tree yet, and `this.XamlRoot` may be null when the dialog would need it. I will put the message into `EmptyText` instead, as "Veriler yüklenemedi: " plus the exception message. That text is part of the page and shows once it renders. I will also update the constructor comment so the next reader knows why this one path avoids a dialog.

The method that rebuilds the analysis list is different. It sets `AnalizList.ItemsSource` and `TxtTotalCount`, and has a try/finally with no catch. Its finally stops the spinner, but the exception still escapes, and since it is probably an async void handler, that can take the app down. Here the page is on screen, so a catch that shows a "Hata" dialog bound to `this.XamlRoot` fits. The existing finally stays as it is and still clears `LoadingRing`.

The exports need narrower handling. For the PDF, `doc.GeneratePdf(file.Path)` writes directly to the picked path and fails if another program holds the file open. The launch that follows cannot usefully run after a failed write. So I will wrap both the write and the launch together, show the error in a dialog, and extend the comment to name the locked-file case. The Excel export's `FileIO.WriteTextAsync` gets the same treatment. In both exports I leave the picker and the document building outside the new try. Errors there were not the reported problem, and widening the scope would hide bugs in the building code behind a generic dialog. The other pages (concrete tracking, machinery, field data entry) are getting the same move from silent catches to visible dialogs, so the wording and dialog shape should stay consistent with them.

A test should cover these cases:
- A failing contractor or location service leaves the ring stopped and `EmptyText` carrying the prefixed message.
- An empty current project id leaves the ring stopped and the lists empty.
- An exception while building the analysis list produces a dialog rather than an unhandled exception, and the ring still stops.
- An export to a file locked by another process shows the error and does not try to launch the file.